Two comments in the MultiPlotVisualization code point to tracker numbers ("#13 requirement" and "#37") that readers of the source cannot resolve. Those references are meaningless to anyone working on the code now. The comments should explain themselves without relying on outside tracker numbers.

The comment above SetData ends with "(from #13 requirement)", and the one above AddOrChangeCurve begins "see #37:" before quoting a problem title. Nobody reading the source can follow these numbers, so they add noise without adding meaning. The actual explanation is already in the prose: SetData configures an unused CurveSettings.Automatic setting in side-by-side mode, and AddOrChangeCurve drops the auto-line weight because asynchronous mode has joined side-by-side mode.

I'll drop the "(from #13 requirement)" tail entirely. In the other comment I'll keep the quoted title "Wrong display of asynchronous curves in log mode", because it describes the symptom, drop the "see #37:" lead-in, and replace the full stop after the title with a colon. This touches comments only, with no behavioural change, so no test is needed. A quick search for other "#nn" references in the project is probably worthwhile, since this file may not be the only place they appear.